Offline downloads of chapters, comics and audio fail with only a generic "download failed" result when the device has no offline key store. The specific reason is logged and discarded, so readers never learn that their device can't hold offline content. The readers should show that refusal's own message, so users know why offline saving isn't available to them.

Today DownloadForOfflineAsync, DownloadComicForOfflineAsync and DownloadAudioForOfflineAsync each wrap their work in a catch-all over Exception. It logs through Log.Error and returns null. The callers treat null as "the download failed" and show generic wording. A device without an offline key store refuses with PlatformNotSupportedException, and that exception is swallowed the same way as a network or vault error. Its message is lost. I'll narrow each catch with an exception filter so PlatformNotSupportedException goes on to the caller, while every other failure keeps the log-and-null path. A filter is better than adding a separate, earlier catch that rethrows, because the broad catch never runs for that type and the stack stays intact. I'll also put a comment on the first filter that states the intent.

The view models then need to catch it. ReaderViewModel and ComicReaderViewModel set ErrorMessage to ex.Message and return before the null-expiry branch. The bulk download path in ReaderViewModel writes the message to BulkActionStatusText. The audio caller probably needs the same handling, and I still need to find and check it. Tests should pin down two things. When the vault throws PlatformNotSupportedException, each service method passes it through and nothing is logged as an error. Any other exception still yields null.